The SDK tests set global state and never reset it: the server list, its init flag and the current server, plus the launcher's login flag. That state then carries over into later tests or other test classes. After each test, that state should be back to a clean baseline so tests stay independent.

Right now the SdkTests constructor fills ServerData.sServerList with loopback entries, sets ServerData.sInitFlag to true and sets LaucherUI.mUpdateLogin to false. Nothing undoes any of this. These are statics, so a test that runs afterwards starts with a populated list and the init flag already true. It may also see whatever ServerData.sCurServerData the SDK code picked. The result can depend on test order, which gets more fragile as other code starts driving the same login path through these globals.

xUnit builds a new instance of the class for each test and calls Dispose afterwards. So making SdkTests implement IDisposable gives a teardown point without any new fixture type. In Dispose I clear sServerList, null sCurServerData, set sInitFlag to false and reset mUpdateLogin to false. Clearing the list rather than replacing it keeps any existing references valid. The constructor still builds the list on each run. A useful test would check that a disposed test instance leaves an empty list and no current server.